Several things in the 2048 mini-game are broken. Closing the main view, the new-guide view or the stop view through their static Close call recurses forever instead of closing. During the tutorial, stopping operation still lets swipes move tiles, so the guide can advance when it should not. The sound manager replays whatever clip is already on an AudioSource rather than loading the requested sound. I want all three to behave correctly, with tests in the Num2048 suite that prove it.

Each view's static Close() calls Close() with no arguments. That resolves back to itself, so any caller hits a stack overflow. The fix is to call the generic base Close<T>() with the view's own type: UI2048MainView, UI2048NewGuidView and UI2048StopView. The stale doc comment on the main view, which describes the recursion, should now just say it closes the view through UIMgr. In the controller's Update, the Playing branch calls CheckAndMoveNum unconditionally. StopOperate therefore has no effect on input, so I'll guard that call with _isOpreate. That is better than switching gameState, because pausing input during the guide shouldn't look like a state change to anything else that reads it.

In the audio manager, the check `path != "open" || path != "close"` is always true. So once a source has any clip, every request just replays it. The check should compare the current clip's name with the requested sound's name, lowercased, and replay only on a match. Anything else falls through to loading. This assumes clip names match the lowercased SoundName values, which is probably true for compound_grid and worth confirming for the others.

The tests should pin down each fix. In the guide test, call StopOperate, swipe left, wait, and assert the hint text is unchanged. Then RecoverOpreate and continue; at the end, close both views and assert the main view is gone. After merging, play move and then compound_grid on one source and assert the clip name is compound_grid. In the speed test, click StopBtn, wait for the stop view, close it and assert it is closed.